The local variable holding the widest network interface name in the IP address listing is misspelled as `longestnWicName`, which reads like a typo and makes the column-width logic harder to follow. It should carry a clear, correctly spelled name. The table printed to the console must look exactly the same: same columns, same padding, same behaviour when there are no usable addresses.

Right now the code fetches `CheckLicenseInformation.UsableIpAddress()` and loops over the results. It tracks the length of the longest `NetworkInterfaceName` in a counter called `longestnWicName`. That value plus one sets the padding of the Name column in the header and in each row. The other columns have fixed widths of 15, 15 and 20. The stray "nW" looks like a slip on the keyboard. Someone reading it could wonder whether "Wic" means something, even though the comment just above talks about interface names. I'm renaming it to `longestNicName` so it matches that comment and the usual NIC shorthand.

This is a local variable, so the rename stays within this block: the declaration, the comparison and assignment in the first loop, the header line, and the row line. Nothing else should refer to it, but a quick search for the old spelling will confirm that. Behaviour doesn't change. With no addresses the value stays 0, so the Name header gets a pad width of 1, which leaves "Name" unpadded, and no rows follow. A test that captures console output, for an empty list and a list with names of different lengths, should produce identical text before and after the rename.